The embattle window code and several other UI scripts still wrap values in `(int)` casts when those values are probably already `int`. Examples are the loop index passed to `SetEmbattlePosData`, the literal slot 0 for the main role, and the `pos` given to each `UI_EmbattleHeroItem`. These no-op casts clutter the code, draw redundant-cast warnings, and hide the casts that do convert something. The wanted outcome is cleaner code with only the meaningful casts left, and no change in how lineups, icons or labels behave.

In the embattle setup, each hero found for a slot is stored in `heroPosDic` under `(uint)i`. It is then passed to `SetEmbattlePosData((int)i, ...)`, and the main-role fallback calls `SetEmbattlePosData((int)0, ...)`. When the hero item is built, `(int)i` is assigned to `UI_EmbattleHeroItem.pos`. If `i` is already `int`, which the plain cast at each of these sites suggests, then `(int)` is an identity conversion. Casting the literal `0` to `int` does nothing at all. The cost is readability and warning noise, not behaviour.

I'm dropping only the identity casts. The converting ones stay: `(uint)i` for the dictionary key, `(ulong)temp` for the hero lookups, and `(int)info.skinID` and `(int)info.Star` for the icon calls. Those convert between types, so removing them would change meaning or break the build. Retyping parameters so that no casts are needed anywhere would touch signatures other code depends on, and that is out of scope for a cleanup. The same pattern repeats in other UI scripts, such as `SetPlayerIcon`, `GetIconByKey`, the `CompareTo` results and `getCampBase(227)`. I'm handling those the same way so the codebase stays consistent.

The real risk is a variable that is not actually `int`. Examples are an `i` declared as `uint`, or an id field that is `long` or `uint`. Removing the cast there either fails to compile or, worse, quietly picks a different overload. Before touching any call site I need to confirm the declared type of each value and check whether the callee has overloads. Verification is a clean build with no new warnings. A quick check should confirm that embattle slots still map to the same positions, that the main role still lands in slot 0, and that the icons and labels render as before.